Some names in the edge spawner mislead readers. The method that puts edge colliders along both sides of a narrow strip is named as if it only handled "start" colliders. The wall shift in the animated-wall setup is split across an opaque flag and a generic "value". Rename these so the code says what it does, with no change in gameplay behaviour.

CreateStartColliders is called for narrow paths alongside CreatePathGround, CreateCoins and CreateStars. Its own summary says it puts the strip's two edges along its sides, at its HorizontalOffset and over its length, mirroring CreateEdgeColliders(IDoubleNarrowPath). Nothing in it is specific to the start of a path, so I am renaming it to CreateNarrowEdgeColliders. That pairs it with the double-narrow edge method and leaves the doc comment as it is. It is private, so the call in the narrow-path spawn routine is the only caller I expect. A quick search is still worth doing before I rename.

In the animated-wall branch, tFlag and tValue together pick a random ±3 that is added to tPos.x when AnimationEnabled is set. I am folding them into one tShiftX, computed from Utility.RandomBool() in the same way. RandomBool is still called once per wall, so the random sequence does not change. The AnimationEnabled check stays as it is.

This is a pure rename with no change in behaviour. The useful check is that narrow paths still get both side colliders and that walls still shift by exactly ±3.